Several script commands misbehave. Breaking out of a loop leaves that loop's entry behind, so loop state builds up across breaks. A script that runs another script, which in turn runs a third, does not return to the right script afterwards. Loading a script under a name with stray spaces slips past the "already loaded" check and then fails on the duplicate name. The loader also drops any line whose first word merely begins with "rem", such as removescript. Loops, nested scripts and loading should all behave predictably.

Right now the break-loop command scans forward from mintCurrentLine to the next line that trims to "endloop" and parks the pointer on it. Execution then resumes after endloop, so endloop never runs, and neither does its pop of mobjLoops. Every break therefore leaves a stale entry on the loop stack. I'll pop mobjLoops at the point where the jump is made, so breaking leaves the stack as endloop would. If there is no endloop, the pointer still runs past the end of the script and nothing is popped. If break is used outside any loop, this pop probably throws on an empty stack, the same way endloop's pop does. I'll note that in the comment rather than guard against it here.

The execute-script command saves the current script in the member ExecuteScript_Old, swaps in the target and calls Execute. A nested call overwrites that member. When the outer call then restores, it gets the inner caller's script. A local variable gives each call its own saved value, which is the natural fix. Anything else that reads ExecuteScript_Old needs a look before I treat it as unused.

In the load-script command, the duplicate check uses args[0] as given, but the Add uses args[0].Trim(). So " foo" passes the check when "foo" exists and then throws on Add. I'll trim in the check as well, so both compare the same key, and update the comment that currently describes the mismatch. The comment filter uses StartsWith("rem"), which also discards commands like removescript. I'll compare only the first space-separated word against "rem". A bare "rem" and "rem something" are still dropped. The ', // and blank-line rules stay as they are.

Tests should cover these cases. Breaking out of a loop leaves mobjLoops at its pre-loop depth, and so do repeated breaks. A three-level chain of script calls restores the outermost script at the end. Loading " foo" when "foo" exists returns without error or change. A script containing removescript keeps that line, while "rem note" and "REM" are still skipped.